The installer fails when it is run without administrator rights. Looking up the existing Mumu install path in the machine-wide registry, and cleaning up the Mumu registry record after an uninstall, both need elevation today. A non-admin user should be able to get through both steps without the installer crashing.

GetMumuPath opens SOFTWARE\BRIVERIA\Mumu under Registry.LocalMachine with writable set to true, yet it only reads the "path" value. Asking for write access under HKLM needs admin rights, so an unelevated process probably gets a security exception instead of the key. The fix is to open the key read-only, which keeps the null check and value lookup unchanged and lets normal users read it.

The cleanup at the end of the uninstall routine calls DeleteSubKey with throwOnMissingSubKey false. That only handles a missing key. A non-admin caller can still get an access-denied exception. I cannot make the delete work without elevation, so I'll wrap it in a try with an empty catch and accept that the record stays behind. I'll update the comment to say so. The catch-all is broad, but the only thing inside is the delete, and failing there shouldn't abort the uninstall. A test run unelevated should show the path read succeeding and the uninstall finishing without an exception.